When the interpreter execution thread dies from an unhandled exception, starting it again does not bring back a working interpreter. The restarted thread probably exits or stalls right away because shutdown state from the crash is still set. After a crash, a restart should give a clean, working execution thread.

Today Run catches any unhandled exception, reports it through Apl.ShowMessage, and then runs its finally block. The start routine checks whether RunTask's thread is still alive and, if not, builds a new AplTask around Run and starts it. It does nothing with ExitEvent, which is probably among the handles Run waits on (Events_Exit_Run seems to group exit and run signals). If the crash path or the finally block leaves ExitEvent signaled, the new thread sees an exit request right away. I still need to confirm that.

I'll have the catch block set a volatile flag so the starting thread can see it. On restart, if that flag is set, I clear it and reset ExitEvent before creating the task. I keep this to the crash case only. Resetting ExitEvent on every start could swallow a real shutdown request during a normal exit, so a deliberate shutdown must still end the thread. A test should force Run to throw, restart, and check that the new thread keeps running and takes work. It should also check that a normal exit followed by start behaves as before.